The datalogging code in this file reads the current fitting from CommonData.CurrentFitting, and other code reads it from FittingUtils. The file should get the fitting from FittingUtils.CurrentFitting in every place. That covers which sides are read, the snapshot check, and the side chosen from ModelSource. Then this code and the rest of the application agree on which fitting, and which sides, are current.

Right now the file reads CommonData.CurrentFitting in four places. One is the Side value that limits reading to the current hearing instrument(s). Two are the dlHelper.HasLoggingData checks: one picks the snapshot prompt and YesNo buttons, the other sets DataSource to Snapshot when checkDataLogging is false. The last is the IFittingNode curFit used further down to choose a side by the lower ModelSource enum value. I'm pointing all four at FittingUtils.CurrentFitting. I'm not adding a local helper or caching the node. A partial switch would let the side filter and the snapshot check read different sources and disagree, so all four must move together. The control flow stays as it is. The side loop still walks both sides, and the null check on curFit stays. Whether FittingUtils.CurrentFitting can be null where CommonData's wasn't still needs a look.

Other files are being edited alongside this one, but none of those edits reads CurrentFitting, so nothing else has to change here. I should still search for remaining CommonData.CurrentFitting uses in this file and related code. A test should cover three cases with a monaural fitting. The read should use only that fitting's sides. The snapshot prompt should appear only when HasLoggingData holds for those sides. The side picked from ModelSource should match the binaural rule.